Choosing a sales person in the add-new-project form stores the choice and then passes it to ToggleShowMore through a second event-callback wrapper. That extra wrapper probably makes each selection render the component more than once. Each selection should update the model and trigger ToggleShowMore once, with a single render.

Today each render builds a separate EventCallback around ToggleShowMore. The async ValueChanged lambda stores SalesPerson and then awaits that inner callback's InvokeAsync. Because the inner callback's receiver is also this component, invoking it probably goes through the component's event handling again and queues an extra render on top of the one the outer ValueChanged callback already triggers. The outer callback is already bound to this component, so ToggleShowMore can be called directly inside a synchronous lambda. The outer callback still requests the render that follows. The same pattern appears elsewhere, with ChangeHandle in the invoice date filter, so it makes sense to handle them the same way.

One thing to confirm first is that ToggleShowMore returns void. If it returns a Task, it has to stay awaited rather than be dropped. Its argument should stay the same: a ChangeEventArgs whose Value is the selected string. A test should pick a sales person and then check three things: SalesPerson holds the value, ToggleShowMore reacts to that value, and the component renders once per change.